In the valve symbol layouts, the local variables for the drawn body height, the insulation height and the insulated body diameter are named as if they described the operator: operatorHeight, operatorLocation and insulatedOperator. They actually size the valve body cylinder and its insulation, and the nearby comments already say so. Anyone reading or changing these layouts is misled about which dimension drives which output. The names should say what each value really is, in every layout that uses them, and the generated geometry must stay exactly the same.

In each layout method I am working in, a value called operatorHeight holds the height of the drawn valve body. When parOperatorHeight is greater than 0.000001, it is a fraction of that height: 0.6 in two layouts and 0.4 in the sphere-based one. Otherwise it is face1toCenter plus face2toCenter. A second value, operatorLocation, is the height of the insulation cylinder. In two layouts it is that body height plus parInsulationThickness, and in the sphere layout it is the body height alone. A third value, insulatedOperator, is valveBodyDiameter plus twice the insulation thickness. These values end up as the end point and diameter of the "Body" and "InsulatedBody1" outputs, and in the sphere layout also of ValveBody2, ValveBody3, InsulatedBody3 and InsulatedBody4.

The problem is naming. None of these three values is an operator dimension. operatorLocation is not a location at all but a height. The comments beside them already talk about "the drawn body" and "the insulation height", so code and prose disagree. That is how someone ends up feeding the wrong value into a new output. The third layout already calls its insulated diameter insulatedValveBodyDiameter, so the body-based naming has a precedent in the file.

I will rename the three values to bodyHeight, insulationHeight and insulatedBodyDiameter throughout the affected methods. I considered pulling the repeated height logic into a shared helper, since all three layouts branch on parOperatorHeight the same way. But the factors differ (0.6 against 0.4), and whether insulation thickness is added differs as well. A helper would need parameters for both and would hide the differences the comments call out on purpose. A plain rename keeps each layout readable on its own. I am also not touching operatorWidth or insulatedOperatorWidth in the sphere layout. Those really do describe the operator head band between 0.8 and 1.0 of the height, so they keep their names.

The output names stay as they are: "Body", "InsulatedBody1" through "InsulatedBody4", "ValveBody2" and "ValveBody3". They are probably referenced by catalog or aspect definitions outside these methods, and renaming them would be a behavioral change, not a readability one. Every expression keeps its arithmetic: the 0.8 multipliers, the 0.8 * diameter / 2 sphere radii and the thresholds all stay unchanged.

Because only locals change, nothing outside these methods needs editing. Still, I have to check that bodyHeight, insulationHeight and insulatedBodyDiameter don't already exist in any of the three method scopes, where they would collide with or shadow something. In the third layout, insulationHeight is declared without an initializer, just as operatorLocation was. It is assigned after the if/else and before its use, so definite assignment still holds.

For testing, the aim is to prove nothing moved. For each layout I would build the symbol twice: once with parOperatorHeight above the threshold and once with it at zero. I would also use a nonzero insulation thickness. Then I would assert the cylinder end points and diameters of Body and InsulatedBody1, plus the sphere radii and band positions in the sphere layout, against values computed from the formulas. In particular, the insulation height in the sphere layout must equal the body height, while in the other two it must exceed it by exactly the insulation thickness.